The project does not build. Several source files each hold part of the partial class FPDCLASSjH30, and more than one of them declares its own private shared helper with the same name and signature for turning prefecture and insurer codes into SQL literals. The compiler treats these as duplicate members. The project needs to compile again. Each file's queries must keep producing exactly the same TCD and HCD conditions and the same exceptions as they do now, because the helpers do not validate or normalize the codes in the same way.

In this file, NumericLiteral checks the code with Long.Parse, using integer number styles and the invariant culture, and then discards the parsed number. It returns the trimmed original text, so " 13 " becomes "13" and "+13" stays "+13". Bad input throws FormatException or OverflowException. Other parts of the same partial class declare a private shared NumericLiteral(String) As String with different behaviour. One returns the normalized Long text, which drops leading zeros. One uses Decimal.TryParse and throws ArgumentException. One accepts only trimmed digits. All the parts merge into one class, so these identical signatures collide and the class cannot compile.

One could merge them into one shared helper, but that would quietly change some queries. Whether "013" keeps its zero, whether "+13" survives, and which exception type is thrown all differ between the files. I would rather give each file's helper a name of its own and leave its body alone. Here I rename it to NumericLiteral6, a suffix that is distinct from the ones the other parts use. I also update every call site in this file: the TCD condition in the branch without an insurer, and both the TCD and HCD conditions in the other branch. A missed call would now either fail to compile or bind to another file's helper with different rules.

Other parts of the class may still have colliding helper names, so the whole project needs a build afterwards. A test should pin down this file's unchanged behaviour: " 13 " yields "13", "+13" yields "+13", and non-numeric or out-of-range input still throws before any SQL is built.